The vertical sliders in the console options menu (music and effects volume, language, cloud on/off) each carry a handle that glides to the selected value. That handle is no longer wanted. Each slider should simply show its value as text, with nothing animating.

Right now the builder in Levels creates a "Handle" child under each VerticalSliderConsole and VerticalSliderStringsConsole and assigns it to _Handle. Each slider's Update then steps m_fShownValue toward the real value using unscaled time over _MoveTime, and PlaceHandle lerps the handle's local y between _MinY and _MaxY. Since the handle is going away, I am taking out _Handle, _MinY, _MaxY, _MoveTime, m_fShownValue, Update and PlaceHandle from both components. The builder then has to stop creating and assigning the Handle child; otherwise it will not compile once the field is gone. I could keep the field and leave it null, since PlaceHandle already checks for null. That would leave dead per-frame code and an empty child object, so I prefer to remove it all.

SetValueNow stays for callers, but it becomes a plain setter. In VerticalSliderConsole I fold UpdateText into the Value setter and keep the _TextValue null check. The clamp and the rounding to a thousandth stay as they are. Other scenes or prefabs that set _Handle probably need a look. A test should check that each builder returns a slider with only its Value text child, and that setting a value updates the text straight away, for example 0.5 showing "50%".